Migrating the Sample database to a new database made by the wizard does not carry over its whole configuration. The test for it (SM17) only checks that the entity names and a record arrive, so a migrated database can pass while being unusable in the client. I want migration to copy the full configuration along with the records, so the desktop client can open the new database straight away on its Task list, with the folder and date navigators beside it. The test should prove this end to end.

Today MigrationCopiesTheConfigurationAndRecordsToANewDatabase runs the wizard and then reads the new database's content through Content(program.Recorded<string>("id")). It checks two things: that the Entities element holds SampleEntities(), and that "TSK1" appears somewhere under Records. Nothing looks at views, navigators or the rest of the configuration. A migration that copied only entities and records would pass, even though the client could not show the database properly. The copy code itself probably needs widening as well, and that still needs a look. The SM18 configuration-copy test is being tightened in the same spirit. It compares the Views, Navigators, RelatedSubViews, CalendarViews, StorageRegistries, Enums, SubscriptionEventKinds and Options elements between Sample and Archive.

For SM17 I would rather prove the outcome a user sees than repeat that element-by-element comparison. After the wizard finishes, I launch the client in a ProgramDomain nested in the server-manager one. I pass "/multiple", the admin credentials and "dbid:" with the recorded id. Inside the callback I wait for Client.MainWindowTests.MainWindow(), click through the startup dialog if it appears, and then look for a TreeList that has nodes and for a DateNavigator. I let Client.MainWindowTests.RecordMainWindow record the list's codes, so the test can assert "TSK1, TSK2, TSK3". That checks that all the migrated records show, not just one.

The navigators can appear after the main window does, so the callback keeps returning false while either one is missing. A static counter, waited, stops the wait after 200 tries. After that the callback still records "navigators" as two booleans and closes the window. A missing navigator then fails as a clear "True True" mismatch rather than a hang. I also check that the client recorded no "error", and I use that error as the failure message.